In the member resolver's generic-method handling, the cached predicate delegates have names that say the opposite of what they do. The field used to test whether a generic argument is still unresolved is called "resolved". The field holding the lambda-parameter check is also called "resolved". The field used to find unbound arguments is called "bound". Anyone reading the overload-resolution code is misled about what each `Any` call tests, which makes the type-inference logic hard to follow and easy to break. The names should match the predicates they hold, and resolution behaviour must stay exactly the same.

Right now the resolver fills three static fields on `DelegateCache` lazily and then passes them to `System.Linq.Enumerable.Any`. `IsGenericArgumentResolved` is filled with `DelegateCache.Instance.IsUnresolved` and used to ask whether any generic argument is still unresolved. `IsParameterResolved` is filled with `IsLambdaParameter` and used to look for lambda arguments among `member.Parameters`. `IsGenericArgumentBound` is again filled with `IsUnresolved` and drives the final check for arguments still unbound. The local variables (`isUnresolved`, `isLambda`, `isMissing`) describe the logic correctly, but the field names contradict them. Someone changing the cache could easily store the wrong delegate and silently flip a condition.

The fix is to rename the three fields after the predicates they cache: `IsGenericArgumentUnresolved`, `IsParameterLambda` and `IsGenericArgumentUnbound`. I change the declarations in the nested cache class and every read and write of them in this method. The field types stay the same, and so do the lazy null-check-then-assign pattern and the methods being wrapped.

The code suggests another option. The unresolved field and the unbound field wrap the same `IsUnresolved` method, so I could merge them into one field. I am not doing that here. The two checks run at different stages, before and after the lambda pass, and separate names keep each stage's purpose clear. Merging would also be a behaviour change, however small, and this should stay a pure rename. The remaining risk is other code that refers to the old field names. The cache class is `internal`, so probably only this assembly uses it, but I still need to search the whole project for the old names so nothing fails to compile or is missed.

Since semantics don't change, tests should pin behaviour rather than names. One case is a generic method whose type argument can only be inferred from a lambda argument, which should still resolve. Another is a generic call whose type argument can't be inferred at all, which should still be rejected. These cover both uses of `IsUnresolved` and the lambda check, so a swapped delegate would show up as a failure.